The store specials test only checks that more than 23 hours remain until the daily rollover. It never checks that the countdown actually moves as game time passes, so a timer that is frozen or runs at the wrong rate would go unnoticed.

Right now the test rolls the specials, checks the daily rare and small slots, and asserts that GetTimeTillRollover reports more than 23 hours. That only proves the initial value is plausible. It says nothing about whether the remaining time shrinks while the engine runs. A countdown stuck at its starting value, or one that shrinks by the wrong amount, would still pass. I want the test to cover how the value changes over time, not just where it starts.

The plan is to capture the remaining time in a local, keep the 23-hour check against it, then advance the engine by two seconds with EngineLoop.Run. After that I read GetTimeTillRollover again and assert that the difference is close to two seconds. I use a range of 1.9 to 2.1 seconds rather than an exact match, because frame stepping and float accumulation probably leave a little jitter. The check only makes sense if the rollover is driven by the same clock that EngineLoop.Run advances, and I should confirm that. No production code needs to change.